In the contextual ribbon tab, numeric fields lose legitimate input. When a list of values is entered, any entry of zero or below is silently dropped, so "0" or a negative number never reaches the command. Angle fields also ignore the text that was typed. Every number the user actually entered, zero and negatives included, should be kept, and angles should reflect the typed value.

Right now, in three separate places that split the input into a list of strings, each string goes through Internal.Utils.getRealFromText and is kept only if the result is greater than double.Epsilon. This means an entry that really is "0", or any negative number, gets treated the same as text that did not parse at all. The filter cannot tell "parsed as zero" apart from "not a number", because the parser's return value is the only thing it checks. In the UnitType.Angle branch, the code returns an Expression built from dValue without ever parsing the source for this case, so the typed angle is not what gets returned.

I'll keep the epsilon test as the quick path. When it fails, I'll add a check on the original string that asks whether it actually holds a number. That way zeros and negatives pass, and empty or non-numeric pieces are still dropped. The same condition goes into all three loops so they behave alike. For angles, I'll set dValue from getRealFromText(source) before building the Expression. Tests should cover lists containing "0", negatives, and junk tokens, and check that an angle of "0" and a non-zero angle both come through as typed.